The "is this button's collider off?" test is written out twice with the same expression. One copy is in the click command, which refuses to press the button. The other is in the per-object description line, which prints "collider off". The two need to stay identical, so that a button listed as locked is the same button that a click refuses.

Right now the click branch and the line-building code each run the same check, go.GetComponent<BoxCollider>() != null && !go.GetComponent<BoxCollider>().enabled. If a GameObject has no BoxCollider it counts as pressable, and it is only locked when the collider exists and is disabled. That rule is right, but it lives in two places. If someone adjusts one copy, for example to look at a collider on a parent, the listing and the click command would stop agreeing about which buttons NGUI will refuse.

I'll move the expression into one small static helper named Locked and call it from both places. That keeps the meaning unchanged: a missing collider is still not locked. No other behaviour changes, and the message texts stay the same. A test should check three cases against both the click refusal and the " collider off" suffix. A disabled BoxCollider must be refused and marked. An enabled one must be neither. An object with no collider must be clickable and unmarked.